When a cash closing posts its deposit to the safe and the safe is configured under a different branch from the closing branch, the new entry lands under the closing branch. The step that finds and deletes the previous safe entries looks under the safe's branch, so a re-run probably misses earlier postings and leaves duplicates or stale balances. The safe deposit should be posted under the same branch the clean-up scan uses. Its origin should stay the closing branch.

Right now the safe-deposit call to pcc08a gets zeros in its last two integer arguments, GXt_int7 and GXt_int6. So the entry probably ends up under AV16FilCod, the closing branch. The earlier scan uses AV44CMFilFilBcoCof for the safe, which falls back to AV16FilCod only when it is zero. When the safe has its own branch, the deletion and the posting point at different branches. A re-run therefore probably cannot clean up what it posted before. The comment beside the call even admits the mismatch, and notes that the other two postings already use their own scan branch. The single commit after all three groups only makes each run atomic. It does not fix the mismatch.

I plan to pass AV44CMFilFilBcoCof in GXt_int7 and AV43CMFilBcoCof in GXt_int6. I keep AV16FilCod in its usual argument, so the closing branch stays the origin (CCMovFilLc) that the scan selects on. I am reading these trailing arguments as the posting branch and bank branch, which matches what the other postings appear to do. That still needs a look inside pcc08a. I will not overwrite AV16FilCod, because that would change the origin and break the scan's filter. When AV44CMFilFilBcoCof is zero, it already resolves to AV16FilCod, so that case should behave as before. I will also reword the earlier comment. A test should close a register whose safe branch differs from the closing branch, run the closing twice, and check that exactly one safe entry exists under the safe's branch with the closing branch as origin.